In the standard-to-actual flow calculator control, required standard flow is the one input that does not refresh when the calculator changes it. The view then shows a stale value that no longer matches what the calculator uses. It should refresh like the other inputs.

InputChanged is the handler that pulls current values from _calculator back into the control's properties. It copies InputAmbientTemperature, InputElevation, InputInletFilterPressureDrop and the others. It skips InputRequiredStandardFlow. The doc comment on that property even states the gap: a change the calculator makes to required standard flow does not reach the view. So if the calculator clamps, rounds or otherwise adjusts that value, the control keeps showing what the user typed.

The fix that matches the existing pattern is to assign InputRequiredStandardFlow from _calculator.InputRequiredStandardFlow.Value in InputChanged, next to the other inputs. I also rewrite the property's comment so it describes the new behaviour. I don't want a separate notification path, because every other input already goes through this one handler. One thing still needs a look: the property setter probably pushes the value back into the calculator. If so, the assignment could fire InputChanged again, so I should check that setting an unchanged value does not loop. A test should change the calculator's required standard flow and assert that the control's property follows it.